Two view-model tests are unreliable. The loop-range test can pass without a loop ever wrapping, and it depends on a fixed delay. The AI-genre test can pass trivially when the genre already selected equals the detected one. Both should fail unless the behaviour under test actually happens.

In the loop test, I seek to 0.3 inside the 0.2–0.4 loop, sleep 900 ms, then wait until the position lies between 0.2 and 0.41. Right after the seek the position already sits in that band, so the test passes whether or not playback ever jumps back to the loop start. The fixed delay also adds time without proving anything. I will seek to 0.38 instead, close to the loop end, and wait until the position drops below 0.38. Playback moves forward, so a drop only happens when the loop wraps. Then I assert the position is within 0.2 and 0.4 and that playback is still running. This removes the sleep and checks the wrap itself.

In the apply-AI-genre test, the loaded VM's selected genre may already equal `Ai.LastAiAnalysis.DetectedGenreId`. If so, the test cannot show that applying the detection changes the selection. I will first set `SelectedGenre` to some genre whose id differs from the detected one, before capturing the manual rack. The test then has to prove the command switches the selection and re-masters the rack.